The keypad form still uses one-letter local names. In the key-press handler the pressed key's text is held in `b`, and in the display update the parsed amount is held in `a`. A reader has to trace each use to work out what the variable holds, and the comments already describe "the key" and "the amount". We want descriptive local names so the code reads the way its comments do. The keypad must behave exactly as it does now: same appends, same backspace, same label text.

The key-press handler reads the sender's Tag into `b`. It compares that against `Globals_Core.BACK_SPACE_STRING`, ignoring case under the current culture. On a match it blanks `b` and trims the last character of `Value`. Later it appends `b` only when `b` is not empty and `Value.Length < pMaxLength`. The comment about the delete key says it "clears b above", so the comment names the variable too. The display routine starts `a` at zero and fills it from `GetValue()` when `Value` is not empty. It then uses `a` for the zero-in-Currency check and for the two `ToString("c")` label texts.

I'm renaming `b` to `key` and `a` to `amount`, and rewording the delete-key comment so it no longer refers to the old name. The other files in this same pass get similar treatment, for example `inf3` becoming `fundingInfo` and `t` becoming `tip` or `title`. Where a temporary is used only once, those files sometimes drop it and inline the expression. Here both variables are read several times, and `key` is reassigned on backspace, so inlining would mean repeated Tag lookups or a restructure. A straight rename is the right size.

The edge cases keep their current behaviour because no logic moves. Backspace on an empty `Value` still only blanks the key. With `pMaxLength` at 0 nothing is ever appended. An all-zero entry in Currency mode still shows just the currency symbol. The risk in a rename is a missed occurrence that leaves the build broken, or a clash with a field of the same name. I'll check that nothing on the form is called `key` or `amount`. A test should press digits up to `pMaxLength`, press one more digit, press backspace, and enter zeros in Currency mode, then confirm that `Value` and `lblValue.Text` match their current results.